When setting the help browser's address fails, the displayed current address still changes to the new page and listeners are notified, even though the browser never navigated. The failure is also silently swallowed. The shown address should only change on success, and the user should see the error.

Right now SetCurrentAddress writes _currentAddress from address.AbsolutePath, turns any "%20" back into spaces, and calls Notify() before it tries to assign _browser.Source. If that assignment throws, the catch block copies e.Message into a local and drops it. Bindings on the current address therefore report a page the browser never loaded, and the user gets no sign that anything went wrong. The state update simply runs too early.

I'll move the navigation attempt first. In the catch, I'll show the message with MessageBox.Show and return, so nothing after it runs. Only after _browser.Source is assigned without an exception do I update _currentAddress, do the "%20" replacement, and call Notify(). I'm keeping the existing try/catch instead of adding a separate validation step, because the browser itself decides what it rejects. A test should check that a throwing assignment leaves _currentAddress unchanged and raises no notification, and that a successful one updates it with spaces decoded.